On the business detail page, the code that decides which tab to open on page load resets the saved tab index with a bare 0. Nothing ties that number to the details tab. Sibling pages have the same magic zeros. The defaults should clearly mean "open the business details tab" so that a reader sees the intent. The default should also stay correct if the order of the tabs changes.

In Page_Load, Session["BusDetailActiveTabIdx"] is set to the string "0" in three cases. The first is when the "return" query value or the session entry is missing. The second is when "return" parses as false. The third is when the stored index is negative, which the code treats as an unknown state. The value is then passed to SetActiveTab through Convert.ToInt32. The comments also say "Zero" and "reset it to 0" without saying what zero means. So 0 only works because the details view happens to be first. The page already has a TabsOnPage enum with a BusDetails member, so I'll cast that to int and call ToString. Writing the string literally would keep the same hidden coupling to tab order.

Behaviour stays the same as long as BusDetails is 0, and I should confirm that before the change. The session value stays a string, so Convert.ToInt16 on later loads is unaffected. The negative-index branch still resets only below zero. An index that is too large is not handled here, and I'll leave that alone. The same cleanup goes into the business management page (TabsOnPage.Businesses), MediaMgmt (Tabs.Copies and Tabs.Ads) and CopyEdit (Tabs.MediaEdit). A test should check that a load with no "return", with return=false, or with a negative session index opens the details tab.